When an update downloads a new version of an image the game has already loaded, such as a map set's title picture, the update cannot replace the file on disk. The texture loaders leave the file open after reading it, so the old image stays in place, or the update fails. Updates should be able to overwrite any content image the game has loaded, and the new picture should end up on disk.

Texture loading passes the result of FileHelper.GetContentFileStream straight into Texture2D.FromStream and never disposes that stream. This happens in the style-based loader, in its fallback to the Default style, and in LoadTextureFromFullPath. Each loaded image therefore keeps an open file handle, and when UpdateHelper later writes a newer copy of the same file, the write probably runs into that handle, most clearly on Windows. The fix is to dispose each stream right after FromStream returns, since the texture no longer needs it. A using block does this and still closes the stream if decoding throws, which matters in the style loader where the catch opens a second stream. Closing the streams inside FileHelper is not possible, because callers need the stream to stay open while they read from it.

The update test should cover this case. The stub server's folder gets Maps/Caverns/Title.png, filled with the bytes of Graphics/Default/Transition.png, so the update delivers a file the game probably already has open as the Caverns title image. After the update finishes, the test asserts that the local Content/Maps/Caverns/Title.png matches the Transition.png bytes. Because the test overwrites a real content file, the fixture has to read the original title image at construction and write it back in Dispose. Otherwise later tests would see the swapped image.